In the equipment panel, the equip list's scroll slider and its top and bottom arrow buttons show or hide based on the raw item count rather than whether the rows actually overflow the visible area. They can appear when everything fits, or stay hidden when rows overflow. They should appear exactly when the rows don't fit.

Right now, in this spot in EquipPlane, m_EquipList.items.Count is compared directly with m_EquipList.viewableArea.y. If the count is smaller, m_EquipList.slider and m_UIC_TopSlider are deactivated, along with the bottom button. That mixes units: a count of items against a height in world units. It only works if each row is exactly one unit tall with no spacing. The fix is to compare the total row height, which is the count times the per-row height of 1.3 plus m_EquipList.itemSpacing. The other option would be a fixed row-count threshold, but that would break as soon as the spacing or the viewable area changes.

The same check appears in at least two other places in EquipPlane, and they have to change identically, or the slider will flicker depending on which path last ran. The 1.3 row height is an assumption about the row prefab that I still need to confirm. The strict less-than stays, so a list that fills the area exactly still shows the slider. A test should cover a list just under and just over viewableArea.y, and the case of zero items.